The add-in manager's code has accumulated clutter that makes it harder to read. There are unused locals after loading an assembly, a misleading variable name in the interface checks, and misspelled method names. I want these cleaned up so the code reads clearly, with no change in behaviour.

In the loader, right after Assembly.LoadFrom(m_filePath), the code fetches AppDomain.CurrentDomain and copies its GetAssemblies() into assemCurrent. Neither value is used in the lines that follow, so I'll drop both. I should still check the rest of that method to confirm nothing reads them later. In the command and application scans, the result of type.GetInterface(iface) is stored in a variable called fullName. That name is misleading: it holds the implemented interface's Type, or null, not a name. Calling it implemented makes the null check read correctly. The matching logic, the CommandClassNode construction and the application-node path stay as they are.

Other files need the same kind of tidying. The misspelled handler Applicatoin_Idle has to be renamed everywhere it is subscribed, invoked and unsubscribed. The unsubscribe in Dispose must name the same method, or the handler stays attached. WriteExternalApplicaitonNode gets its spelling fixed at both the definition and the call site. Redundant casts on values that already have the right type can go. There are no behaviour changes to test. A build plus the existing command and application loading paths should show identical results.